The generated form classes do not build against the base library. They create assignment actions whose target is an attribute reference that is only known once the action runs. They send events with no argument list. They set an attribute's repeating-table parent from a form node typed as a plain section. The library should accept all three forms so the generated forms compile and behave as written.

Today `ActionAssign` can only be built from an `Attr`. At eval it assigns when that attribute is non-null, evaluating the expression or using `ValueNothing.valueNothing`. `ActionSend` has constructors taking a `Section`, an `Attr` or an `AttrRef`, but each of them also needs an `Expr[]` of arguments. The list-assigning action reads `attr.EndlessParent` as an `Endless` to add rows and count them. Because `EndlessParent` is becoming a `Section`-typed property backed by a new `endless` field, that line has to read `attr.endless` instead. Otherwise `rowCount()` and `addRow()` would be called on a `Section`.

For the reference case I want the target found late, so I add a second `ActionAssign` constructor that keeps an `AttrRef` and calls `resolve(env)` inside `eval`. `AttrRef` converts implicitly from `Attr` but not the other way, so wrapping every attribute in a reference would work. However, keeping the direct `Attr` path leaves existing callers exactly as they are. `resolve` may return null when the attribute is not open. In that case the action should do nothing and should not evaluate the expression, which matches how a null `attr` behaves now. A call passing an `Attr` still picks the `Attr` constructor as the better match. A bare null argument, though, would still pick the `Attr` constructor, since `Attr` converts implicitly to `AttrRef`, unlike the string overloads that need the `(string[])null` casts in the generated constructors.

For sends, a two-argument `ActionSend(Section, string)` that passes an empty `Expr[]` is enough. No two-argument `AttrRef` overload exists, so it cannot clash. Tests should cover four things: an assignment through a reference that resolves to an attribute, one that resolves to null and neither assigns nor evaluates, a list assignment that still grows and fills the table's rows, and a send with no arguments.